The tile that compares the latest report with the one from a month earlier sometimes picks the wrong record. When no report exists exactly one month back, it can compare the latest report with itself or with a newer one, so the change shown is zero or nonsense. Date matching also depends on the phone's time zone rather than the offset stored on each record. The comparison should always use a genuinely earlier report.

The exact-match lookup takes each record's CreatedDate, adds a month, goes through `.DateTime`, and then calls `ToUniversalTime()`. `.DateTime` discards the offset and yields an unspecified-kind value, which `ToUniversalTime()` treats as device-local time. So a record written with one offset gets shifted by the phone's local offset instead, and near midnight its UTC date can land on the wrong day. The latest report, by contrast, is converted directly on the offset type, so the two sides of the comparison are normalised differently. I will call `ToUniversalTime()` on the offset value itself in both the exact-match and fallback predicates, so every date is derived from its own stored offset.

The fallback keeps anything whose UTC date is after the date one month earlier and on or before one month after the latest date. It then takes the newest, which is often the latest report itself; the comment even admits this. Shifting maxDate would still leave same-day or later records in play. So I drop maxDate and require `data.CreatedDate < latestData.CreatedDate`, a strict instant comparison that excludes the latest record and anything newer. The lower bound on minDate stays exclusive as before. Tests should check three things. With only the latest report present, the fallback returns null. A record from earlier on the same day is accepted. Records with non-local offsets near midnight still match their intended day.